Database connections are set up with a mix of `DatabaseType` values that name a specific engine, such as `MSSQL_SERVER`, `SQLServer`, `MSSql`, `PostgreSQL` and `Access`, even though the DAL resolves the real connection from the profile. ERP connections should be tagged consistently as the ERP database, so that customers on other engines work.

In `TreatDorvatra`, both `oVismaDal` setups set `TypeOfDB` to `DatabaseType.MSSQL_SERVER`. The first one supplies a connection string and `Provider` from `aERPInfoArray`. The second uses `Company_ID = lCounter` and `DBProfile_ID = 1`. Either way, the database being reached is the customer's ERP database, whatever engine it runs on. Hard-coding SQL Server misdescribes that, and across the project the same idea is spelled many different ways. The fix is to mark these connections by role, ERP versus our own BabelBank database, rather than by engine. So I set both to `DatabaseType.ERPDB` and leave the connection string, provider and profile handling as they are.

The same swap has to happen at every other DAL setup in the project. Connections to our own database should get `BBDB` instead. The old enum members probably have to go once no caller remains. A test should check that a Visma connection with a provider other than SQL Server still connects through `ConnectToDB`.